The farm tree-cutting scenario test stops waiting too early now that cutting takes longer to resolve. The palm at 38 must still become a stump, the apple tree at 34 must be destroyed, and exactly three apples must exist.

The script boosts tree 34 and cuts it with the saw. It cuts 38 with the saw too, answering the ruby prompt with NABuy true because the saw is spent. Then it drops the pick on 39 and the shovel on 40, and ends with "wait 2". After that it asserts three things: MainMC.tr_palm#38 gets className "tr_stump", MainMC.DestroyEntity is called for tr_apple#34, and Count(dir, "apple") equals 3. The cutting and drop changes elsewhere probably delay when these results are produced. Two waits are then not enough for the last cuts to finish and for the apples to be written.

I will raise the final wait to 3 and leave the assertions as they are. Loosening the assertions would hide a real regression. Polling would add machinery this script format does not use. One extra step keeps the test tight. A much longer wait could let later events, such as something regrowing, change the apple count. The test should keep pinning down all three outcomes together.